The account-related order, trouble and task detail form builds its search filters on field names that the schema classes no longer use. The work order list view's status field is now Current_Status and its completion field is Close_Date. The general task account history view now uses Close_Date and Due_Date. Because the form still refers to the old names, it either fails to build or filters on columns that no longer exist. The Open, Closed, All and Past Due filters for orders, troubles and tasks should work exactly as before against the renamed fields.

The form has three loaders that each fill a search Group: LoadOrdersAsync_AddOrderModelKeys, LoadTroublesAsync_AddTroubleModelKeys and LoadTasksAsync_AddTaskModelKeys. Orders and troubles start by reading the status field name into fldName from WorkOrderListView.Fields.SAIRMCC. Their Past Due case combines two conditions: Due_Date is before DateTime.Now.Date, and ReqCompletedDate IS NULL. Tasks split Open from Closed by whether GeneralTaskAccountHistory.Fields.DateCompleted is null or not null. The task Past Due case pairs DateDue before today with DateCompleted IS NULL.

The need comes from renamed fields in the schema enums. The same pattern appears in the related forms. The general task menu moves from UCMASTER_Datecomplete and UCMASTER_Duedate to Close_Date and Due_Date. The related orders list moves from Status to Current_Status. The configuration package menu moves from ProductGroupCode to Package_Type. This form therefore has to follow suit. WorkOrderListView now exposes Current_Status and Close_Date. GeneralTaskAccountHistory now exposes Close_Date and Due_Date. Because each Item is built from the enum member's ToString, the member name becomes the column name in the generated query. A stale member either fails to compile or, if an alias survives somewhere, points at a column that is gone.

I keep the change to a straight substitution of enum members and leave the filter logic alone. The operators stay the same: "<" against DateTime.Now.Date with DbType.Date, and " IS " and " IS NOT " against DBNull.Value with DbType.Object. The SearchOperator.[And] grouping and the rule that only adds the group to lstParams when grp.HasItems also stay as they are. I could hard-code column strings so the form no longer depends on the enums, but that would lose the compile-time check that would catch a rename like this. The other forms in the same change keep going through the enums, so I follow them.

Several behaviours need to survive the rename. Past Due compares against midnight today, so a row due today is not past due, and a row with any close date is never past due. For tasks, Open and Closed together must still cover every row with no overlap, now keyed on Close_Date. All still adds nothing, so the query is limited only by the account key. One oddity needs a check. The task loader declares fldName from WorkOrderListView.Fields.Current_Status, even though tasks are filtered on GeneralTaskAccountHistory fields. I should confirm whether that variable is used for tasks in the Open and Closed cases or in code outside these branches, and that Current_Status is the right field there. The comment above the task cases still mentions DateCompleted. It should be reworded to say Close_Date so it matches the code.

Beyond this form, I should search the project for any remaining references to SAIRMCC, ReqCompletedDate, DateCompleted or DateDue on these two views. That includes other grids, display key lists and any layouts saved with the old column keys, because those may probably break the same way. The order and trouble status cases compare fldName against WorkOrderStatus values. The values themselves do not change, but it is worth confirming that Current_Status holds the same codes SAIRMCC did.

A test should build each filter option for orders, troubles and tasks and check the column names in the resulting search group. Past Due should produce Due_Date "<" today together with Close_Date IS NULL. Task Open and Closed should produce Close_Date IS and IS NOT null. All should produce no group at all. It should also pin the date boundary. With today as the 10th, a row due on the 10th is excluded, a row due on the 9th with no close date is included, and the same row with a close date is excluded.